When the case list is sent to NetSync in batches of 100, a count that is an exact multiple of 100 (for example 200) produces an extra, empty message. The NetSync address is also fixed in code. Empty batches should stop, and the address should be configurable per install.

Right now messagesCount is computed as Count_Rows / msg_size + 1. With 250 cases that gives the correct three messages. With exactly 200 it also gives three, and the last one is filled by GetRange(200, 0), so an empty CourtCases message goes out. With zero cases it gives one empty message. What I want is a ceiling division, (Count_Rows + msg_size - 1) / msg_size. That gives 3 for 250, 2 for 200, and 0 for 0. The 0 case needs attention: msgs then has length zero, and I still need to check that the code after it, probably a loop that fills and sends each slot, handles that without error. The existing comment describes the old "+1" behaviour, so I'll rewrite it to match.

In the constructor, NetSyncDomain is hard-coded. I'll read it from AppSettings["NetSyncDomain"] instead, the same way LegalTimerSync now reads WebApiDomain. Paths are appended straight onto this value, so the configured entry must still end with a slash. A missing key gives null, so each deployment config needs the entry. Tests should cover messagesCount for 0, 99, 100, 200 and 250, and check that no message is sent empty.